Three failures around shutdown and downloads need fixing. When services are stopped, the wait loop does not reliably tell whether every worker has actually stopped. Stopping the app crashes when the business implementation does not support stopping; in that case it should count as already stopped. And when an asynchronous download fails or is cancelled, the completion handler throws instead of reporting the problem. Callers waiting for completion are never told. The failure should be logged, and the caller's completion callback should still fire, so that nothing hangs.

In the service-stop wait loop, bAllStopped is set to true at the very end of each pass, after the sleep and the timeout decrement. Whatever the foreach over m_StartedServices found about unfinished workers is overwritten before the next pass. The value that goes into the next pass, or out of the loop, is always true. I move the reset to the top of the do body. Each pass then starts optimistic, and only that pass's checks decide the result. The loop bound on timeoutInSec stays as it is. A test should have a worker that keeps running for a few seconds. The flag must stay false while it runs, and it must turn true only on a pass where every worker reports stopped.

In the shutdown path, m_BusinessImplementierung is cast with "as IWkStoppable" and then called directly. If the implementation does not implement that interface, StopRequest and StopDone throw a null reference exception. I use null-conditional calls. For StopDone I fall back to true, because an implementation that cannot be stopped has nothing to wait for. Without that fallback, StoppedBusinessImpl would never become true, and shutdown would sit until its timeout. The "Stop ... Done" log then fires at once for such implementations, which is acceptable.

In DownloadAsync, the old comment says that reading e.Result throws when the download failed or was cancelled, yet the handler reads it anyway. When e.Cancelled is set or e.Error is not null, I now log the error text, or "cancelled", and invoke downloadCompleted. The caller still gets its signal, and no file is written. The comment gets corrected to say this. Callers of downloadCompleted probably need a look to confirm they check for a missing file rather than assuming success. Tests should cover a cancelled download and a failing URL, and check that the callback fires once and that no exception escapes.